The test classes each carry their own copy of two helpers. One polls the app's page until certain texts appear. The other opens the app directly on a given page. Timeouts, sleep intervals and failure messages differ from copy to copy. The test environment should offer starting the app on a page and waiting for a condition in one place. That way every test waits the same way and the duplicates can go.

Today `Umgebung.AppStarten` only forwards its arguments to `AppTreiber.Starten`. Any test that wants to begin on a specific screen has to send "go //…" itself and then poll. Some classes wrap that in a private `ZeigenBis` with `Thread.Sleep`. Another has an `AufträgeÖffnen` helper. The camera tests use a `Warten` with its own timeout. Tests that wait on server-side or control state have their own `WartenAsync`. Since `AppTreiber` already has `ZeigenBis`, the polling for page texts can come from there. I change `AppStarten` to take an optional screen command plus the texts the page must show. It sends the command and calls `app.ZeigenBis(texte)`. With no command it just starts the app, so existing `u.AppStarten()` callers keep working.

I also add a static `Umgebung.WartenAsync(Func<bool>)` for conditions that are not page text. It polls every 100 ms and throws a `TimeoutException` after 20 seconds. Callers then switch to `Umgebung.WartenAsync` and `app.ZeigenBis`, and the local helpers and their now-unused usings go. The sample in the class doc gets a line for the new call form.